The price-range check on the declaration's resource table flags the wrong cell. Each catalogue item has a minimum and maximum average price, but the check compares those limits to the quantity in column V and highlights the quantity. A row with a reasonable quantity but an out-of-range average price is never flagged, and a valid row can be flagged by mistake. Once a row is fixed, old highlights on the quantity or price cells are not cleared either. Loading the catalogue also skips entries wrongly when checking for duplicates. The price check should test the average price and mark that cell.

Right now, the validation loop over `table1.RowsValues` reads the name in column C and a quantity `Num1` from `colSanLuong`. It looks up the item in `dicDMKSBVMT` by display name and checks `Num1` against `dmValue[8]` and `dmValue[9]`. Both limits must be above zero for the check to run. When it fails, it paints `colSanLuong` yellow with `mess2656`. But indexes 8 and 9 are filled from `itemRoot.giatoithieu` and `giatoida`, which are the minimum and maximum price. So the check is comparing a quantity against price limits. The field comment even calls them "min and max quantity", which is wrong. The fix is to compare `Num2` against the limits and mark `colGiabinh`. `Num2` is probably the average price read from `colGiabinh` earlier in the same loop, but I need to confirm that before relying on it. I will also correct the doc comment to say average price.

Clearing marks also needs work. Only column C is cleared at the top of each row via `RemoveValidate`. Once the highlight moves to the price column, a corrected price would stay yellow. Earlier runs may also have left yellow marks on the quantity column. So I will also clear `colSanLuong` and `colGiabinh` for each row, the same way column C is cleared. Clearing the quantity column could in theory remove a mark that another check in this method places there. I need to look for any other `SetNodeBackGroundYellow` on `colSanLuong` that runs before this point in the row. If one does, it gets cleared first and then re-applied, so order matters.

In the catalogue loader, each item is given `keyItem` as its id, and the loop skips the entry if `dic.ContainsKey(keyItem)`. The dictionary the loop really keys by `keyItem` appears to be `dicTmp`. Testing `dic` probably never matches, or matches the wrong thing, so duplicates slip through or valid entries are dropped. I will switch that check to `dicTmp`. I still need to confirm how `dic` and `dicTmp` are filled further down, so the skip matches where the key is actually inserted.

Edge cases: if either limit is 0, the check stays disabled. `Convert.ToDouble` on bad limit text still throws, as before. A test should use a catalogue item with min 100 and max 500. A row with a price of 50 or 600 and any quantity should mark only the price cell. A row with a price of 300 and a quantity of 50 should not be marked. Rerunning after fixing the price should clear the mark. A catalogue with a repeated key should load only one entry.